Converting certain incoming dental messages into the tanden_v3 response types crashes with a NullReferenceException when the source message has no collection. Today this happens for payment specifications that have no reimbursed claims, and for the two claim-result conversions (the PA claim result and the regular claim result) when there are no item results. An empty or absent list is a legitimate message, so the conversion should go through. The converted response should simply carry no claim lines or item results. It should not throw and abort processing of an otherwise valid response.

Three conversion routines all allocate a target array sized from the source collection's Length: msg.reimbursedclaim in the payment specification mapping, and msg.itemresult in the PA claim result and claim result mappings. Each then loops up to that same Length. When the deserialized message leaves the collection null, which is probably what happens when the optional element is missing from the XML, the first Length access throws before any element of the collection is mapped. The scalar fields set beside these arrays, such as clinicid, issuedate, requestid and totalamount in the payment case, would otherwise convert fine.

My plan is to keep null as null rather than substituting an empty array. A null target array serializes the same way the source arrived, with the element absent, and callers that already check the tanden_v3 objects for null keep working. So each allocation becomes a conditional: null when the source is null, otherwise a new array of the source's length. I also put the null check into each for-loop condition, so the loop body never indexes into a null retVal array. I could wrap each loop in an if block instead, but folding the check into the loop condition keeps the change small and leaves the existing mapping bodies and their indentation as they are. I'll look through the rest of the file for other converters that size arrays from a possibly-null collection in the same way. I'll leave them alone unless they are clearly part of the same failure.

Tests should cover each of the three converters with the collection set to null. They should assert that no exception is thrown, that the output collection is null, and that the scalar fields are still copied across, including the claimstatus cast in the claim cases. A second case with a non-empty collection should confirm that the array length and each mapped element are unchanged. An empty-array case should produce an empty array, not null.